The I2C write/read routine works, but it is cluttered with conversions that do nothing: casts to int on arithmetic that is already int, masking a byte with 0xff, calling ToString on what is probably already a string before upper-casing it for the trace, and a temporary variable that only gets returned. This noise makes the frame-building code harder to read and review. I want it tidied so the intent is plain, while the bytes sent to the adapter, the checksum, the trace output and the return values stay exactly the same.

I2cWriteRead builds an outgoing frame of 8 + _sendbytecount bytes. It puts the slave address, the send count, and the receive count split high byte first (16 becomes 0x00, 0x10) into fixed positions, copies the send bytes after them, sums the frame into a byte checksum, traces Tx, writes it to the serial port, checks the status byte, and traces Rx, both as upper-case hex. Since _sendbytecount is stored into a byte slot without a cast, it is a byte, and 8 + _sendbytecount is already an int. The (int) casts on the array size and on the serial.Write length add nothing. Likewise, shifting _receivebytecount right by 8 already yields an int, so the inner cast before the shift is redundant, and only the outer byte cast matters.

In the checksum loop, masking a byte with 0xff and casting back to byte is the same as adding the byte itself. chksum += with a byte operand still wraps modulo 256 through the compound assignment's implicit conversion, so the sum is unchanged. The loop bounds stay as they are, which means the last slot is read while it is still zero, just as today. ByteArrayToString is probably returning a string, so the extra ToString before ToUpper is dead weight. I should confirm that before dropping it. In the overload that takes the counts and bytes, storing the result in returnValue and returning it can collapse into a direct return of I2cWriteRead().

I am deliberately not reshaping the protocol or the retry and error handling, only stripping no-op conversions, so nothing else in the project should need to change. A test should pin the exact frame produced for a known input: the address, the send count, the receive count bytes (for example 16 giving 0x00 then 0x10), the payload, and a checksum that wraps past 255. It should also confirm that the overload still returns whatever the parameterless call returns.